This component's source has a duplicated "Methods" region nested inside itself, which makes code folding misleading. The local in Revert is also named as if it held a new value, when it actually holds the saved handled state from Save. Please tidy both so the code reads accurately, without changing runtime behaviour.

Right now an outer "#region Methods" is immediately followed by a second "#region Methods". The inner one closes just before Save, so Save and Revert sit only in the outer region, which makes the two identical names confusing when folded. I'll drop the inner opener and its matching "#endregion" rather than the outer pair. The outer one probably closes further down the file, so I still need to check that the directives stay balanced, or the file won't compile.

In Revert, the value cast from _data[0] is what Save stored, not a new value, so "newHandel" misreads the logic. I'll call it savedHandled. I'm leaving the misspelled _handeled field alone to keep this small, since other code may rely on it and that still needs a look. The logic has to stay identical. Revert only acts when the saved state differs from _handeled. It flips _activate, re-runs the show/hide, and clears InventoryButtons[0]. Then it restores _activate and sets _handeled to the saved value, so a repeated revert does nothing. A check should confirm that a second Revert call is still a no-op.